The online build keeps its last-read dynamic content in the temporary cache, and the OS can clear that cache at any time. When the content server then cannot be reached, the offline fallback finds nothing and DCPUpdate fails. The kept copy should survive, so the game can still start without the server.

Today DCPUpdate, unless SkipDCP is set, reads the dynamic content from the server named by GameProperties.ContentUrl. It writes the last copy it reads to CachePath and falls back to that copy when the server is down. If nothing is kept, the operation fails. CachePath combines DynamicContentFile with Application.temporaryCachePath. That folder may be emptied by the system, and a test harness that gives each boot its own data folder probably does not carry it over either. So the fallback is not dependable. I point CachePath at Application.persistentDataPath instead, which is where the save lives. I keep the file name and the read/write logic as they are, and I update the class summary to say "data folder".

An older copy left in the temporary cache is not migrated. Such a player just needs one successful read before the fallback works again. A test should boot the online build once with the content server up, then boot again on the same data folder with the server down, and check that the game still starts. With a fresh data folder and the server down, the operation should fail.